When a parameter has no original values and falls back to its default, the AMPL parameter file comes out malformed. The terminating semicolon is written before the default row instead of after it. A missing default value is also not reported clearly. The generated AMPL data should be valid in both cases, with the semicolon at the end.

Today the writer appends ";" to valueSB for AMPL whenever lang is Ampl, whether or not any original values were written. When anyOriginalValues is false, the code then writes a synthetic row made of the first named member of each set (or "0") and the default, via formatValue(_defaultValue.ToString()). That row lands after the semicolon, so AMPL sees a closed statement followed by stray data. The fix is to keep the early semicolon only when anyOriginalValues is true, and in the default branch write the ";" after the default row and its newline. I could instead move the single append to the very end, but the two paths write through different sinks (valueSB versus textWriter), so keeping each terminator in its own path is simpler.

The guard also needs tightening. With IncludeDefaultValue set but _defaultValue empty, the code would emit an empty default. That case should throw the same "has no values" ArgumentNullException. Tests should cover three things: AMPL output with no original values ends with the default row followed by ";", AMPL output with values still has exactly one ";", and a missing default throws.